Opening the shared SQLite connection fails when WAL journaling is switched on, because that pragma returns a row and the call that runs it does not accept one. Saving a section can also fail when its table has not been created yet. Both should just work.

Right now the constructor runs "PRAGMA journal_mode = WAL;" through _conn.Execute. That pragma answers with a row holding the new mode. sqlite-net's Execute probably expects a statement that returns no rows, so it throws on the row. The catch block then handles the error, although SQLite has already switched the journal to WAL by the time the pragma returns its row. I'll run it through ExecuteScalar<string> instead, which reads the single value back. I could go further and check that the returned string is "wal", but getting the call to succeed is enough for now.

Over in the save task, the code queries _conn.Table<SectionCover<T>>() to delete the section's old rows before inserting the new ones. For a T that has never been stored, that table probably doesn't exist yet. I'll call CreateTable first, with ImplicitPK, ImplicitIndex and AutoIncPK, inside the task so it runs next to the delete. CreateTable should do nothing when the table already exists. A test should save to a fresh database for a new T and read the section back. A second test should confirm the connection opens without reaching the catch path.